The lock-control test that checks the cleared state is saved as its own row polls the repository repeatedly, with delays, until enough rows appear. This makes the test slower and hides timing problems. It should read the stored rows once and fail promptly if the row is missing.

After `WriteLockControl` clears the lock to `NormalOff`, the test currently builds a `MeasureDataRepository` and loops up to 50 times. Each pass calls `GetDataByDevice` for the last five minutes and waits 100 ms while fewer than 4 rows come back. It then queries a final time and checks that `rows.Last()` carries `Codes(Normal, Close, Close)`. The loop only waits. It never asserts a row count, so a slow or missing save just adds seconds before the same final query. It also treats persistence as eventually consistent, which blurs what the test is supposed to prove.

I'll replace the wait with one direct `GetDataByDevice` call over the same window and keep the assertion on the last row unchanged. This depends on the save having finished by the time `WriteLockControl` returns. That is probably the case, but I still need to check the write path before dropping the wait, or the test will turn flaky. Adding a row-count assertion would be a separate decision, so I'm not slipping one in here.